When the tool's power output is already on, powering on is supposed to cycle power, but it never switches the output off. It also waits for the tool to answer rather than for it to go quiet. The tool should be switched off, confirmed silent, and then switched on again. Power-off during boot must still cancel the power-on in both cases.

Today PowerOnAsync reads RobotToolPowerSignal and logs "cycling power" when it is already on, but it never calls SetDigitalOutput(false). The ping loop then keeps going while pinged == false, so it exits as soon as the still-powered tool answers, and it reports a timeout only if the tool stays silent. I'll switch the output off right after the log and invert the loop, so it pings about once a second while pinged == true. It stops on the first failed ping, which means the tool is off, and it fails after 65000 ms if the tool keeps answering. The existing cancellation check between pings stays as it is. The doc comment and the inline comments need to describe this.

I'll turn the existing test into a theory over poweredBefore. The fake GPIO handler records every SetDigitalOutput value and drives _tool.Powered, so a powered tool stops answering once it is switched off. The test can no longer wait on _tool.Powered, because that is true from the start when poweredBefore is set. It should wait until a true switch has been recorded instead. It should then pin the exact sequence: false, true, false when powered before, and true, false otherwise. It should also check that PowerOnComplete reports false and that the power is off at the end.